The test helper that plays a map from the menu can only press buttons in the single-player map list. Race tests need to start a race from the race create panel's map list too. That way they exercise the real menu flow instead of presetting race globals by hand.

Right now Host.Play looks up "sp_maps/" plus the map name, invokes that button's onClick, and then waits. It waits until the level is loaded, playa_local exists, and obmanka has a bhop_controller, with a limit of 600. The race test currently fakes its setup by writing Globals.raceRoomName, raceMap and racePass and then playing through the single-player list. Now the scene builds a race_createpanel containing race_maps buttons wired to multiplayerManager.race_create. The test should instead fill in the create name and title and click the map inside that panel.

The smallest change is a list parameter that defaults to "sp_maps", so existing callers keep working unchanged. The path becomes list plus "/" plus map, which allows a nested path like "race_createpanel/race_maps". GameObject.Find only finds active objects, so the caller must turn on the create toggle first; the race test already does this. The tests should pin down that the created room is named from the name field and that its "map" property combines the map and the title.